The S1 status parser has two problems. A reply that passes the minimum-field check but is shorter than the full layout crashes with an IndexOutOfRangeException. The caller should instead get the fields that did arrive, with the rest left at their defaults. The ticket total is also read as a plain integer, so a value with a decimal separator throws a FormatException. It should be read as an amount, the same way the other totals are.

The S1PrinterData constructor splits the reply on '\n' and only proceeds when there are at least 16 fields. After that it reads fields by a running index, and the sequence goes well past 16. When a reply has between 16 and 59 fields, the read past the end of the array throws IndexOutOfRangeException. The only catch is for ArgumentOutOfRangeException, which covers the Substring calls and not array indexing, so the exception reaches the caller. I'll add a second catch for IndexOutOfRangeException. Properties that were assigned before the failure keep their values and the rest stay at their defaults. FormatException and OverflowException from int.Parse should still propagate, and I'll update the summary and the inline comment to say so. I'm deliberately not raising the threshold from 16, because a stricter check would throw away the partial data. S6PrinterData has the same index-2 problem and gets the same catch, and the S8E header check probably needs tightening in the same spirit.

TicketTotalAmmount is currently (double)int.Parse, which rejects decimal input. Switching it to Utilities.ToDouble makes it match how the other totals are converted. The tests should feed an Amount-formatted total and expect 123.45. They should also cover a reply truncated to 20 fields, checking that earlier credit-note fields are set and that later ones, such as ZReportCounter, stay 0. The S6 case needs a two-field reply that leaves Bit_Validacion null.